The test project spells out where the save device keeps its score tables in more than one place. This file has its own private property that joins the config folder with "King Swing" and "Highscores.txt", and another test builds the same path inline. Reflection on private fields is also repeated across the test files, each with its own binding flags. If the save location or the field-reading approach ever changes, every copy has to be found and edited. The score file's location should be defined once in the shared test harness, and every test that reads, deletes or checks that file should use that single definition.

Right now this test class declares a private static ScoreFile property that combines GameHarness.ConfigFolder with "King Swing" and "Highscores.txt". Its tests use that property in several ways. The round-trip test asserts the file exists after a save. The truncation test reads the bytes and writes them back one byte short. The sync test deletes the file and waits for it to reappear, then checks it from inside the stop callback. Another test class builds the identical path inline when it checks the file's last-write time. Two copies of the same three-part path can drift apart without anyone noticing.

I'm moving the path into GameHarness as a public static ScoreFile, next to ConfigFolder, because that is the root it derives from. Then I'm deleting the local property here. Every use in this file becomes GameHarness.ScoreFile: File.Exists, ReadAllBytes/WriteAllBytes, File.Delete, and the WaitFor condition. The inline Path.Combine in the other test class goes the same way. Keeping the property in this class and making it internal would also work, but the harness is where shared test locations already live.

In the same pass I'm folding the repeated reflection into one harness helper, Field<T>(target, name). It walks up the base types until it finds the non-public instance field, so a field declared on a base screen class is still found. RopeField, Pooled, VisibleRocks, WaitModesMenu and the loading-progress capture switch to it. So do the menu tests that called a local Field helper, which probably gets dropped there. Once nothing uses System.Reflection directly, that using can go from the file that no longer needs it.

This is a pure refactor, so no new test is needed. The existing ones have to keep passing with the same path. The exists, truncate and delete-then-wait checks must still point at the real file the save device writes, or they would pass or hang for the wrong reason.